The media viewer window can't be used as it stands. Nothing builds its interface: the pages, the caption buttons, the previous/next arrows, the day chip, the filmstrip with its actions row, the busy shield, the toast and the information column never exist, and the window is never set up or wired to input. The viewer should open with all of that in place, in its dark look. Separately, after "save as copy" the "Guardada como …" confirmation appears even when the step that handles the new copy does not run; it should appear only when that step does.

The window declares its parts as fields that the rest of the file relies on: `_root`, `_main`, `_pageHost`, `_chrome`, `_overlays`, the buttons, `_filmstrip`, `_busyView`, `_toastView`, `_infoHost` and `_infoMove`. It also has helpers to build and drive them, such as `CircleButton`, `ActionButton`, `BuildMoreMenu`, `BuildAlbumMenu`, `SetupWindow` and `SetupInput`. But no constructor assembles those parts or sets `Content`, so the viewer has nothing to show and no input handling. I'll write the constructor in code, because everything else here is built in code through `ViewerUi` and these helpers. Moving to XAML would mean rewriting all of that.

The layout follows from how the other methods use the fields. `_root` is a black `ViewerRoot` with `RequestedTheme = ElementTheme.Dark`, matching the information panel, which also forces dark. `_main` has two columns: a star column for the media and an auto-width `_infoColumn`. Children are stacked in this order: `_pageHost` at the bottom, then `_chrome`, then `_overlays`, with `_infoHost` placed in column 1. That keeps the shield and the toast above the controls.

`_chrome` starts at opacity 0 and is not hit-testable. I'm assuming the code that shows and hides the chrome raises it from there. I'll check that assumption, because if nothing does, the controls will stay invisible. The info host starts collapsed, with a `TranslateTransform` at `InfoPanelWidth`, so `SetInfo` can slide it in from off-screen.

Inside the chrome, the top right holds fullscreen and close. The centre top holds the capsule with `_dayText` and `_timeText`. The arrows sit on the left and right and call `Go(-1)` and `Go(1)`. The bottom bar puts the filmstrip over the actions row:
- share, favourite, album, info, edit, download, more and delete.
- The favourite button starts with an empty label, probably because `UpdateChrome` fills it in depending on state.

The album menu rebuilds its items on `Opening`, so the album list is current each time it opens. The filmstrip gets `() => Client` rather than a value, because the client may only be set after construction.

The toast needs a bottom margin of `BottomZone + 16` so it sits above the bottom bar. It must not be hit-testable, so it never blocks clicks. The busy shield holds a ring, a text line, a percent line and a progress bar. The percent line and the bar start collapsed, for operations that report no progress. `SetupWindow` and `SetupInput` go last, after `Content` is set, because they probably need the element tree in place.

The save-copy callback has a second, smaller problem. `Show(Loc.F("Guardada como %@", name))` sits after the closing brace of the block that handles the new copy, so the confirmation fires even when that block is skipped. Probably that happens when the copy wasn't produced or the result arrives in a state where it no longer applies. I'll move the call inside the block, after the select-or-refresh decision, so the toast only confirms a copy that was actually handled. Whether the skipped path should show an error instead is worth a look, but I won't add one here.

A test should cover three things:
- Constructing the window succeeds and sets `Content`.
- The chrome starts transparent and not hit-testable, and the info host starts collapsed and offset by the panel width.
- The toast shows after a save-as-copy that reaches the copy branch, and does not show when it doesn't.

A UI smoke test opening the viewer on a list of items would also confirm that the arrows and the filmstrip navigate.